In the tourney editor's payout and blinds grids, the new-row line misbehaves under Mono. Just entering it adds a place or level that nobody typed, and leaving it breaks the grid. So places and levels typed one after another do not line up with the right ranks and level numbers, and the saved file can carry rows the user never filled in. Rows that are typed into should be appended in order, with running ranks and level numbers, and a line that is only visited should add nothing. Separately, while a cell is being edited, selecting a button such as "insertLevel" should give that button the keyboard focus.

Today the form leans on the grid's own new-row line. Under Mono a place is added as soon as that line is entered, which is why the share column's DefaultValue is 0. The RowsRemoved, KeyDown and leaveLastRow handlers keep ranks, levels and the total in step. payoutGrid_UserAddedRow calls addedRow and gives the row at RowCount - 2 the rank RowCount - 1. That assumes the grid appended exactly one fresh line after the user typed. If Mono adds rows on mere entry, or breaks on leaving the line, that assumption fails. Rows pile up untyped, the ranks drift, and the existing test has to select row 16, where the last real level is probably row 15, and ends up with a level of 200000/400000 instead of 100000/200000.

I don't want to keep patching after Mono's behaviour. Instead the editor should add the row itself when the new-row line is entered, through a newRow helper hooked to CellEnter that reuses the UserAddedRow handlers for numbering. It should then drop that row again if nothing was typed. I'll mark the grid's Tag while the row is fresh, clear it in CellEndEdit once a value is committed, and run dropUntyped on RowLeave and on the grid's Leave. That gives one rule for both grids, rather than guessing per event which row Mono created. The edge cases are entering the new line twice in a row, moving from it straight to an existing row, and leaving the grid entirely. None of these should leave a row behind.

The focus problem has the same root. Mono ends a grid's edit on Leave by disposing the edit box that holds the keyboard focus, and nothing hands the focus on afterwards. In the grid's Leave handler I'll post a BeginInvoke that focuses the form's ActiveControl, so a button picked mid-edit really becomes focused.

On the test side, Ui.Select must focus the grid first, so that CellEnter, RowLeave and Leave fire as they would for a user. The existing test then selects row 15 and expects the lower first level. A new test types shares 10 and 5 into successive new-row lines and checks that the total reads 115 % and that the shares run 50, 30, 20, 10, 5. It also types times 10 and 5 into the blinds grid and visits the new line twice without typing. After that there should be exactly 18 levels, numbered 17 and 18 with those times. Playing the tourney should then save 3 + 11 * 10 + 5 payout and 12 * 16 + 18 blinds elements. A second test begins an edit, selects the insertLevel button and asserts that the button is focused.